The realtime options test for BC4Helper.ShowRealtimeOptions only runs under the machine's current culture. On a system whose decimal separator is a comma, nobody checks that the dot-formatted numbers from the feed are still parsed correctly. Nobody checks that the displayed values (strike, open price, time value) come out in that culture's format either. The test should exercise a comma-decimal culture such as German and assert the formatted output accordingly. Its fake chain should also contain only puts, since the scenario concerns puts.

The test calls ShowRealtimeOptions under whatever culture the test runner happens to have. It then checks that row[6] parses with double.Parse into 11.9–12.7, that the highlighted strike is "52.5", and that the title starts with "XYZ - Open: 51.10". Those dot-formatted expectations only hold on an invariant or English-like machine. The real risk is on a comma-decimal system: the feed sends numbers with a dot, and parsing them with the current culture would misread them. So I want the call to run under de-DE explicitly. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because the helper probably does work on other threads (the realtime feed, the UI) that would otherwise keep the default culture.

I restore both settings in a finally block so later tests aren't polluted. I reset DefaultThreadCurrentCulture to null rather than saving it, which assumes nothing else sets it. The assertions then change to the German form: "52,5" for the highlighted strike, "51,10" in the title, and row[6] parsed with the german culture so the range check still means the same value. The "40" cell and the other checks don't depend on the decimal separator and can stay as they are. One way they could fail is if parsing goes wrong upstream, which is exactly what I want surfaced.

In the fake chain I drop the call options. The test already asserts that only StockOptionType.Put is shown, and the calls carried no quotes, so they only added noise. I'll update the comment to say the chain holds puts only and that the two highest strikes have no quote. Whether ShowRealtimeOptions copes with an empty Calls list still needs a look, but the shown-type assertion suggests it should.